In GraphicLib's `Paint(string text)` method, the local `Form` is named `curve`, even though it is a plain window sized from `LineWidth` and `CornerCount`. The misleading name makes the method harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now `Paint` creates a `Form` and stores it in a variable called `curve`. It sets the title to the given text, the width to `LineWidth * 2`, and the height to `Convert.ToInt32(CornerCount * LineWidth / 3.14)`, then returns it. Nothing about the object is a curve, so the name suggests a shape when it is really the window. I'm renaming the local to `form` because that matches its type and its role. A name tied to the geometry would repeat the mistake.

This is a pure rename inside the method, so the public signature, the sizing arithmetic and the existing comments all stay the same. The banker's-rounding note, with its 5 corners at width 10 giving height 16, still holds. No callers are affected, since the name never escapes the method. Any existing test should pass unchanged: the width should be double `LineWidth`, and the height for 5 corners and width 10 should be 16.